The tag cloud queries sometimes fail outright instead of returning words. Each query filters out eight-digit numeric words whose last four characters match the year of the cloud's date, since those are date strings rather than real tags. When certain words are in the table, SQL Server raises a conversion error during that filter and the whole query fails. The four tag cloud queries should return results reliably no matter what words are stored, and should still exclude date-like words for the matching year.

All four queries share the same exclusion: NOT (IsNumeric(Word) = 1 AND LEN(Word) = 8 AND SUBSTRING(Word,5,4) = Year(Date)). SUBSTRING returns a character string while Year returns an int. SQL Server converts implicitly to the type with higher precedence, which is int. So the four-character slice of Word is cast to int. The guards in front of it do not protect that cast, because SQL Server does not promise to evaluate AND conditions left to right or to stop early. The comparison can run on any word, and something like "abcdefgh" then fails to convert. IsNumeric is loose on its own, too. It accepts things such as currency symbols, commas, decimal points and exponent notation, so even an eight-character word that passes it can have a last four like "4.56" that will not convert to int.

I compare as strings instead, wrapping the year as CONVERT(varchar(4), Year(Date)). This removes the int cast on Word completely, so evaluation order no longer matters. I could reorder the conditions, add a CASE guard, or use TRY_CONVERT, but only CASE gives a real order guarantee, and it is more verbose. TRY_CONVERT depends on the server version. A string comparison is the smallest change and fits the meaning, since the filter is really about text that looks like a date. Years in stored dates are probably four digits, so varchar(4) is wide enough. A year below 1000 would have no leading zero, but that is not a realistic case.

The same expression appears in all four query strings, so every one needs the same edit for them to stay consistent. A test should put a non-numeric eight-character word and an IsNumeric-passing word with a non-integer tail into TagCloud and confirm each query runs and returns them. It should also check that a word like "01012024" on a 2024 date is still excluded, while the same word on a 2023 date is kept.